Hold-to-talk voice messages in a chat have no end-to-end test coverage. A regression in the flow of opening a contact's chat, switching to voice input, holding and releasing to record would go unnoticed. Add a test confirming that a voice message of roughly the held length appears in the open chat.

The existing tests in this class drive MobileApp.Current through the text screen. They log in on screen, tap through the UI with app.Do, wait for elements with app.WaitFor, and always log off through ILoginManager in a finally block. None of them exercises hold-to-talk. I want a test that reaches Maria Ionescu's chat through Community, Contacts and Send message as the doctor account. It taps the Speaker.png control to switch to voice input, then presses the "(press N / release N)" control, waits 1500 ms and releases. The text screen's press and release probably stand in for the recorder.

The assertion has to tolerate timing. I read MyVoiceAnimation, pull the seconds value that follows "] " and precedes the apostrophe and newline, and check that it falls within 2 to 6. A short hold can round up, and a slow test runner adds delay, so an exact match would be flaky. Logging off in finally keeps later tests starting clean, the same as the other tests. Nothing else needs to change.